Several test classes (booster, block behaviour, specials-and-goals) each keep their own identical private helper for looking up the block at board coordinates. The copies should go, and every class should use one shared lookup. Board access should then live in a single place, and future tests should not need to copy the helper again.

Right now BoosterTests, BlockBehaviourTests and SpecialsAndGoalsTests each declare a static At(x, y) that just returns Game.GetBlockByXY(x, y). These copies are duplicates, and they can drift apart over time. The plan is to keep one At on a shared static GameplayBoard class and delete the per-class copies. Each file then adds a using static GameplayBoard directive, so the existing At(...) calls inside test bodies compile unchanged. I prefer this to making callers write GameplayBoard.At, and to putting At on HostFixture. A static import leaves the call sites alone, and it keeps board helpers separate from the fixture's hosting role.

I still need to confirm that GameplayBoard.At exists with the same (int, int) signature, returns BlockController, and reads through the same Game instance. The Count helpers and the other per-class helpers stay local. The existing tests that call At should behave exactly as before, so they act as the check.